The closing-report print form still depends on the old CALDELIX assemblies for its amount base classes, shared UI controls and window icon, so it does not build or run against the BTR libraries. It should use the BTR equivalents and look the same. Its account lookup should also filter the SOA account table by a real account classification, not by a menu entry's number.

The form imports CALDELIXAmount.Common, CALDELIXAmount.ForClosing.Base, CALDELIXPrint.CommonUICtrl, ClosingReport.Windows and ClosingReport.Utils, and sets its icon from CALDELIXResource.Icon.AppIcon.aoiro. The sibling White and WhiteRealEstate print pages are moving to BTRAmount.ForClosing.Base and BTRResource, so this form should match. BlueWhiteUtilBase only needs BTRAmount.ForClosing.Base. The other imports look unused here, so I'll drop them rather than look for BTR replacements. The compiler will tell me if any of them was actually needed.

The row lookup builds a filter on FIRST_DIV, REPORT_TYPE and REPORT_GROUP, then selects from SoaAccDataTable sorted by SOA_ACC_ID. Right now FIRST_DIV comes from the integer value of the ClosingDefineData.ClosingMenu.MENU_BLUE member for the advance-payment breakdown, which is a menu index and not an account division. The Blue amount code is moving its SOA account filters to BTRConst.SoaAccFirstDiv, so I'll use QuabeVo.BTRConst.SoaAccFirstDiv.ProfitAndLoss here too. That keeps this form and the amount layer on the same enum. I should check whether the two values differ numerically, because if they do, the rows returned will change. REPORT_TYPE stays hard-coded to 1. A test should check that, for a given groupID, the form returns the profit-and-loss SOA rows in SOA_ACC_ID order and still shows the aoiro icon.